The test classes that exercise popups, sound and localization, services, and analytics/rate/feedback each carry their own copy of the same steps. One copy boots the game and plays the logo through to the main menu. Another taps the menu's settings button, waits, and digs out the settings popup's panel. The rate/feedback tests keep their own "tap a settings button, then close" routine. These copies have already drifted in small ways and make UI changes costly to follow. I want the shared steps to live in one place that all test classes use, with every test still checking exactly what it checks today.

Right now PopupTests has a private BootToMenu that calls GameBoot.Boot, asserts GameBoot.PlayLogo(30), and returns the PopupManager. It also has a generic Panel<T> that looks up the shown fullscreen popup of type T and returns its "Panel" child. Three tests reach the settings the same way: tap GameScenes.MainMenu.SettingsButton, run the engine for 0.5 seconds, then call Panel<PopupSettings>(popups). SoundAndLocalizationTests does the same thing inline, twice in one test and again inside OpenLanguages. AnalyticsPushRateFeedbackTests has its own boot-with-debug-flag variant and an internal TapInSettings. CommonServicesTests also boots and opens settings by hand. The cause is simply that the shared TestSupport class holds only prefab helpers, so each class grew its own.

My plan is to give TestSupport three helpers. BootToMenu takes an optional afterReset action, which covers the debug-build and screen-size setups. OpenSettings taps the menu button, waits 0.5 seconds and returns the settings panel transform. TapInSettings is moved over from the analytics tests. Each class keeps its thin local BootToMenu wrapper where it returns a resolved service, such as PopupManager or SoundManager, because tests read better that way. The wrapper just delegates. I considered making Panel<T> the shared helper instead. But "open settings like a player" is the real repeated step. The generic lookup is used only for PopupSettings, so I'm dropping it rather than promoting it.

There is one edge. The languages test in PopupTests does not open settings from the menu. It calls popups.ShowPopup(PopupId.Settings) and waits 0.7 seconds. So OpenSettings does not fit there, and that test has to do the lookup inline with transform.Find("Panel/Languages"). Switching it to the menu path would change what the test exercises. In the sound-and-music test I'll fetch the panel first and then resolve the PopupSettings component for its private fields. The order doesn't matter because both reads happen after the wait.

For TapInSettings, the old version found "Panel/" + button and "CloseButton" under the popup transform. The new one gets the panel from OpenSettings and finds "CloseButton" via panel.parent. That resolves to the same objects as long as Panel stays a direct child of the popup, which it is by the existing lookup. In CommonServicesTests, OpenSettings is called only for its side effect. The version label is still resolved through PopupManager. OpenLanguages in SoundAndLocalizationTests now resolves PopupManager from the container itself, since it no longer holds a local one.

No production code changes, so the tests themselves are what pin this down. They should still pass with the same assertions: the settings scale and background alpha, the privacy and publisher URLs, the parental-control flow, the sound switch states and prefs, rate/feedback URLs and messages, and an empty EngineHost.Exceptions. Each helper that taps asserts its tap succeeded, so a renamed button still fails at the call site with a clear assertion rather than a null reference later on.